Refreshing a standard column's cells in the user status grid still does work, such as resolving the column's display name, when the grid is not the active view or has no rows. That work is pointless in those cases. The update should return immediately when there is nothing to refresh.

UpdateStandardColumnCells first resolves the column header through GetStandardColumnText. Only after that does it check whether TCView_SelectedView is non-zero, whether the name is empty, and whether dgvUserStatuses has a visible column by that name. So even when another view is selected, the name lookup runs before the method gives up. The method also never considers an empty grid. In that case it goes on to look up and check the column although there are no cells to touch. These cases are probably common, since the method likely runs on frequent status updates.

I'll put a cheap guard at the very top that returns when the view is not 0 or dgvUserStatuses.Rows.Count is 0. Then I'll drop the view test from the later condition, so the name, Contains and Visible checks keep their current behaviour. Behaviour for the non-zero view is unchanged; only the order differs. A test should confirm that the update callback is never called for an empty grid or a non-default view, and that it still runs for visible columns when rows exist.